Some of the graph cursor code in the PluginBase Graph namespace carries needless ceremony. One method stores the interpolated UTC time in a temporary variable only to return it on the next line, and elsewhere marker values are cast to double when they probably already are double. This is cleanup work for readability, and nothing the code does should change.

In the method that maps the cursor to a UTC time, if parent.IsPluginDefinedLinearChannel is true for the selected X axis, the code calls GetUtcTimeFromLinearChannelValue with session1, the axis name, CursorValue and the channel parameter type. It assigns the result to a local utcTime and returns it straight away. Otherwise it returns null. The local does no work, so I will return the call's result directly. The out values lessThanMinValue and moreThanMaxValue stay declared inline even though this path does not read them. Discarding them would be a separate choice, and I am leaving it alone. The null fallback stays as it is.

In the related cut-range code, markerCursorValue1.Value and markerCursorValue2.Value are cast to double before Math.Min and Math.Max. If the Value type is already double, the casts are redundant. I still need to check that type before dropping them. A test should confirm that the returned UTC time, including null, and the lower and upper marker bounds are unchanged.